The outbound-stock test fixture links its first detail line to sales order interior ID 7. That small ID could match a real sales order in the shared test database, so the test may touch or depend on real data. The link should point at an ID that no real order uses.

The helper builds a ClsXs_SeOutStockBillSub detail whose HSeOrderInterID is 7, with HSeOrderEntryID 1 and HSeOrderBillNo "DD7", then calls AddBill and asserts it succeeds. AddBill probably validates or writes back against the referenced sales order. If so, a low ID like 7 could hit a real order, and the result would depend on what that database holds. I'm changing the ID to 999000007. That is far outside any realistic identity range, and the trailing 7 keeps it easy to match with "DD7". The entry ID and the bill number stay as they are.

I could create a real sales order inside the fixture, but that adds a lot of setup for a link the test doesn't exercise. I could drop the link fields, but then the source-order columns lose their coverage. I still need to check whether any assertion or query elsewhere expects 7. The test should pin down three things: the bill still saves, the detail keeps the supplied link values, and no existing sales order is changed.